The users administration window no longer matches the shared dialog and password helpers. The rest of the application, including the main window's own change-password prompt and the new add-user form, already goes through one common input box and one common password check. This window still refers to other names, so the form probably does not build. That blocks an administrator from correcting a user's name or surname, changing their e-mail address, or setting a new password. These edits should behave exactly as they do today, using the same prompts and the same password rules as the add-user form.

Today the edit handler in frmDBUsers asks for the new first name and surname through Zalktis_C.InputDialogs.InputBox, one after the other. It leaves the method as soon as either dialog returns anything other than OK, before anything is saved. It then asks for the role through Zalktis_C.ClassInputBox.ComboInputBox. The e-mail handler runs a Select Case on the result of the same InputDialogs.InputBox, with LastEmail as the starting text. The password handler stores the result of InputDialogs.InputBox in ResultB and then checks the entered text with Zalktis_C.PasswordRules.CheckPassword. That check has to pass before UpdatePSW is reached, so a rejected password is never written.

The cause is that these two names are out of step with the rest of the code. The main window's password prompt is moving from Class3.InputBox to ClassBoxes.InputBox, and the new frmDBUserDetails checks passwords with Zalktis_C.Class2.CheckPassword. The helpers that actually exist and are meant to be shared are probably Zalktis_C.ClassBoxes and Zalktis_C.Class2. InputDialogs and PasswordRules most likely do not resolve at all, which would explain the form not compiling. I still want to confirm that in the helper project before relying on it.

The code suggests one other way out. I could add InputDialogs and PasswordRules as thin forwarding wrappers, and this form would stay untouched. I don't want that. It would leave two names for the same dialog and the same rule, and the add-user form and this edit form could drift apart later, even though frmDBUserDetails says outright that its checks are the ones frmDBUsers makes. So I'll point the four input-box calls and the one password check here at ClassBoxes.InputBox and Class2.CheckPassword. I'll leave ClassInputBox.ComboInputBox as it is, because it is a separate helper and nothing suggests it is wrong.

Nothing else in the method should change. The titles, the prompt texts and the by-reference values Vards, Uzvards, LastEmail and ResultText are passed through as they are. The early Exit Sub after each cancelled dialog stays, and so do OldLoma and OldLoma1, which keep the previous role for the last-administrator check. I do need to check that ClassBoxes.InputBox has the same shape as the call it replaces. It must take title, prompt and a ByRef string, and return a DialogResult, because the e-mail handler's Select Case and the comparisons against DialogResult.OK depend on that. Class2.CheckPassword likewise has to return a Boolean that is False for an unacceptable password.

Beyond this file, I should search for any remaining references to InputDialogs or PasswordRules elsewhere in the project. They would fail in the same way. The frmDBUsers prompt promises 5–20 characters with no spaces. The add-user form and the main window show the same wording, so keeping all three on Class2.CheckPassword keeps that promise consistent.

A test should pin down a few things. Cancelling the name dialog, the surname dialog or the role dialog saves nothing. Cancelling the e-mail dialog leaves the address unchanged. A password that Class2.CheckPassword rejects produces the "parole nav derīga" message, and UpdatePSW is never called. A valid password is accepted here exactly when the add-user form would accept it. Finally, the form must build without either of the old names.